The main form's code no longer builds against the current viewer and support classes. Some of the form's state is now shared at class level rather than held per window, and one namespace it imports is no longer needed. The form should compile cleanly again and keep its behaviour: loupe setup, start-setup refresh, the page-jump slider updates, and the fallback page-number text.

The form reads `startSetup` and `jumpPageSlider` through `this.`, as if they were instance fields. The page-jump slider window now clears the field itself when it closes, by assigning `Form1.jumpPageSlider = null`. That only works if `jumpPageSlider` is static on the form. In C#, reaching a static member through `this` is a compile error, so every `this.jumpPageSlider` has to become a plain `jumpPageSlider`. `startSetup` is probably static for the same kind of reason, so I treat its uses the same way and check its declaration. I could instead keep an instance field and pass the form into the slider. I don't, because the slider is already written against the class-level field and needs no handle to the form. The `LeafThrough.Clipboard` using also goes. That namespace probably no longer exists or is unused here, which I still need to confirm.

The logic stays exactly as it is. `jumpPageSlider.Update()` runs only when the slider exists. The page-number text is built only when there is a zoom object and no slider. `SetUpParamsFromStartSetupParams` is called only when `startSetup` is non-null and `UpDate()` returns true. A test should pin down that closing the slider leaves the field null, and that the page text appears again afterwards.